In slot 409, every engine's icon enumerator is sized from the game-wide reel and line counts, not from that engine's own grid. Engines with a different shape, such as the free-spin big-icon engine or the re-spin grids, get wrongly sized enumerators. Each enumerator should match its own engine's reels and rows, so that every engine starts and spins on the correct grid.

Right now CreateIconEnumerator takes engineIndex, slotColumns and slotRows, but it ignores the last two. It builds both the DefaultIconEnumerator for the free-spin big-icon engine and the Slot409IconEnumerator for all other engines from _paramsConfig.ReelCount and _paramsConfig.LineCount. That size only fits the base grid. Any engine whose reel mapping is narrower or shorter gets an enumerator with the wrong dimensions. The fix is to pass slotColumns and slotRows through, because the caller already hands over each engine's own shape. A per-engine lookup in config would only repeat what those parameters already carry.

A related gap is probably in the shared CreateReelEngine. It cuts the start response's SpinedReels by each engine's bounds. For an engine lying past the start's field, such as the right half of the double re-spin grid, that cut is empty, so the engine should take the rows as they are. A test should build 409 through its builder and confirm that it reaches Idle. It should then spin and check that engine 0's stopped icons equal ViewReels over 5 reels and 3 rows, and that the balance is correct afterwards.